When the lord swears an oath to a clan, a saved `lord_throne` entry for that clan (for example `lord_throne1`) stays in PlayerPrefs. After a save and reload, the game may still treat the lord as holding a throne claim he gave up by joining. Swearing the oath should clear that entry.

Today, confirming the Oath dialog with OK does several things. It closes the help window to window 8, and it moves `m.lord.global_unit` into clan 1. It also resets `m.info.throne` and `m.info.lord_support` to 0, clears `m.gw.apply`, and gives clan 0 a respect value between 15 and 24. None of this touches the per-clan PlayerPrefs key built from "lord_throne" plus the clan number, so whatever was stored there survives the oath. The in-memory state says "no throne" while the saved state may not. I probably need to find where the oath is applied and remove that key there.

I plan to delete the key rather than write 0 to it, so the saved state is as if no claim was ever stored. Any later read of it then falls back to its default. The key is indexed by clan, so I have to build it from the clan being joined, not a fixed number. I should also check that other places that set or read `lord_throne<n>` still make sense.

The test in `MapMenusTests` should seed `lord_throne1` to 1 before clicking OK. It should then assert that `PlayerPrefs.HasKey("lord_throne1")` is false, alongside the existing window, clan, throne, support and apply checks.